Steps that ask the user to confirm, like the user-anonymization prompt, are treated as their own kind of button operation. That duplicates what the confirmation flag already says. Such prompts should be ordinary actions that show a confirmation, so every component follows one consistent path.

In the anonymization branch, the code picks one of two confirmation texts depending on bExpandMM. It then sets anInfo.NextOperation to ButtonOperation.Confirm and also sets ShowConfirmation to true. Finally it builds a new AlfaButton from anInfo.Button.XmlDef. The operation value and the flag say the same thing twice. The same pairing shows up in the other anonymization handler and in the presentation event handlers that build follow-up events with SubType Confirm, and Confirm is also used for action-bar buttons. I am setting the operation to ButtonOperation.Action in all of them and leaving ShowConfirmation as the single signal for a prompt. I prefer this to keeping Confirm alongside the flag, because that leaves two ways to express one idea and they can drift apart.

Any dispatcher that still switches on ButtonOperation.Confirm needs a look. It probably has to fall through to the Action handling, otherwise these steps would stop running. A test should check that both anonymization messages still appear and that the next operation is Action. It should also check that declining leaves the user's data unchanged, and that confirming runs the anonymization.